The light switch script is harder to read and maintain than it should be. When the switch is tapped, it reaches the player through a roundabout, redundant lookup on the main menu singleton. Its temporary variables also have meaningless names, such as a numbered sprite renderer and a single-letter spawned effect. I want this script tidied so the intent is obvious at a glance. Tapping the switch, the sprite flash and the pickup effect must behave exactly as they do today.

Today, when the switch is pressed and `mainBar.barnum` is not 2, the script reaches the player through `mainMenuMain.main.GetComponent<mainMenuMain>().player`. It then calls `PetHome.action` with this object, the item id, a world x position and "light". Next it dims every child `SpriteRenderer` to 0.8 grey and tweens each one back to white over 0.5 seconds with `Ease.OutBounce`. Elsewhere in the file, after logging the pdata, it spawns the "effects/PickupDiamond" prefab. It moves that prefab to the switch's x and y and keeps the prefab's own z. The `GetComponent<mainMenuMain>()` hop looks redundant. If `main` is already typed as `mainMenuMain`, asking it for its own component just returns itself. Reading `.player` directly says the same thing with less noise.

I still need to check the declaration of `mainMenuMain.main`. If it turns out to be a `GameObject`, the shortcut won't compile and the lookup has to stay. I'm not changing anything else alongside this, so the type has to already fit. I'll also rename the loop variable `render2` to something that says it is a sprite renderer, and `a` to a name that says it is the spawned effect. These are local renames only, so nothing outside the methods is affected. Beyond the file compiling, a check should confirm three things. Tapping the switch still fires `action` with the same arguments. The grey-to-white bounce flash still plays. The pickup effect still appears at the switch's x and y with the prefab's z unchanged.